When the carousel is set to scroll vertically, the search speed is computed from the horizontal spacing of the border objects. That is usually zero or meaningless in a vertical layout, so vertical search barely moves or behaves erratically. Item containers are also laid out upwards from the anchor, while vertical lists are expected to run top to bottom. Vertical carousels should search at a sensible speed and lay items out downwards.

Right now `SearchSpeed` multiplies `_searchSpeed` by `_rightBorder.localPosition.x - _leftBorder.localPosition.x`. That reads the x axis whatever `_direction` is. In a vertical carousel the borders are probably stacked along y, so the span comes out near zero and search hardly moves. The class already seems to expose `RightBorder` and `LeftBorder`. I expect they resolve to the position along the scroll axis, but I still need to check that before relying on them. In vertical mode the "right" border might sit below the "left" one, so I wrap the difference in `Mathf.Abs` to keep the speed positive either way.

The layout code for the vertical case puts container j at `anchor + spacing * j + spacing / 2`, so items grow upward. I am changing this to subtract instead, so items stack downward from the anchor: anchor 500 and spacing 1000 give centres at 0, -1000 and -2000. The horizontal case stays as it is. Anything else that assumes positive-y ordering probably needs a look too, such as anchor selection, wrap-around and snapping in vertical mode.

Tests should pin down two things. `SearchSpeed` should be positive and proportional to the span along the scroll axis for both directions. Vertical container centres should decrease with the index.